The private helper that builds a default config in memory, used when loading "config.sav" throws, is named as if it creates a file on disk. That misleads readers about when the config actually gets written. Its name should describe what it really does.

In the load routine, an exception while reading "config.sav" falls into the catch, which calls CreateNewConfigFile. From the lines I have, that method constructs a GlobalConfigData and sets profiles to a new ProfileData array of exactly three slots, indexed directly by ProfileID. I can't confirm from here whether it writes to disk afterwards. If it only builds data, the "File" in its name suggests a save that isn't happening, so I'm renaming it CreateNewConfigData and updating the call in the catch block. I'm keeping the method private and leaving its body and the finally logic unchanged, because this is a clarity fix and not a change in behaviour.

I also need to fix the doc summary, which still reads "Creates a new config file", and check whether any other caller uses the old name, since only this class can call a private method. A test should pin down that a missing or corrupt save still produces three profiles and still raises OnLoaded.